Callers of the dialog service have no way to close the dialog of one particular view model instance. They can only act on whatever dialog happens to be on top, so a flow that opened a dialog could close someone else's. Each view model should carry a stable, unique identifier that a caller can use to close exactly its own dialog. The navigation defaults should stay defined in one place, not duplicated between the two view model base classes.

Today the dialog-capable ViewModelBase derives directly from MvvmLight's ViewModelBase and implements INavigable itself. It declares PageName, AllowGoBack, which returns true, and the four OnNavigatedTo/From hooks, which do nothing. VMBase, which is meant for navigable pages, derives from our ViewModelBase and implements INavigable again. So the navigation defaults exist twice, and the inheritance runs the wrong way round: the general page base sits on top of the dialog base.

I am inverting that order. VMBase will derive from GalaSoft.MvvmLight.ViewModelBase and own INavigable. ViewModelBase will derive from VMBase, and I will drop its copy of the navigation region. Overrides such as OnNavigatedToAsync in the dialog view models (ConfirmWithLinkViewModel, SignOutViewModel) need to keep compiling. That means VMBase's hooks must be virtual with matching signatures, which I still need to check. Some view models probably referenced IsBusy through ViewModelBase; those now reach it through VMBase.

Next I am adding VmId, a uint taken from a static counter through Interlocked.Increment. Using the atomic increment makes the value unique even when view models are built on different threads. The first instance gets 1, so 0 is free to mean "no id" in the dialog service's CloseLastDialog. Anything that used ViewModelBase as INavigable still gets it through VMBase. A test should check that two new instances get different, increasing ids. It should also check that closing by vmId closes only the matching dialog and leaves a dialog stacked above it open.